Two problems with isolation certificates. First, the per-certificate-type records built by GetRecordByEntity look up workflow states for permits instead of isolation certificates, so they show the wrong state list. Second, the isolation-item menu for a certificate lists items in whatever order the service returns them. That order can differ from the order used when items are removed, so menu positions don't match the stored rows. Both should reflect the isolation certificate's own data and ordering.

GetRecordByEntity sets strEntityID to "PE_Permit" and uses it to collect the current-version states shared by every LU_SA_CT safety type record. These records are meant for isolation certificate types, so the entity is wrong. Its doc comment repeats the same mistake. I'll switch both to "PE_IsoCert". I should check elsewhere that "PE_IsoCert" is the entity ID actually registered for isolation certificates, since a typo there would quietly give an empty state list.

In the menu-building code, lkicisSvr.GetList filtered on IC_IS_IC_NO == CodeID comes back unordered. The existing comment notes that, unlike the removal path, this query is not ordered. A position chosen in the menu can therefore map to a different LK_IC_IS row than the one the removal code acts on. Sorting the list in memory with OrderBy(IC_IS_OR).ToList() lines the two up without touching the service. The list stays IList<LK_IC_IS>, so the null and Count checks still work. The file probably needs System.Linq, which likely is already imported. A test should seed rows with shuffled IC_IS_OR values and assert that the menu order matches the order the removal path uses. Another test should assert that the records carry the PE_IsoCert states.